The scanner serial settings form crashes when the user clicks Save and no port is selected in the port name combo box. This can happen when no serial ports are listed. Saving should still work in that case and keep the port name that is already stored. The other fields should save as they do now.

In btnSave_Click, every combo box value is written to ScanXMLObj by calling SelectedItem.ToString(), and the doc comment states that each combo box needs a selection. The port name box is the one most likely to be empty, probably because its items come from whatever ports exist on the machine. When nothing is selected, SelectedItem is null, and the call throws a NullReferenceException. That aborts the save, and the fields written after PortName, such as ReadBufferSize and the timeouts, never reach the object.

I'll guard only the PortName line. If SelectedItem is null, I write back the value ScanXMLObj.GetNodeValue("PortName") already holds, so the stored port survives. I prefer this to writing an empty string, which would erase a valid setting. I also prefer it to blocking the save with a message, which would stop the user from changing anything else. The other combo boxes keep their current assumption that something is selected, and I'll update the doc comment to say the port box is the exception. A test should clear the port selection, save, and check that PortName is unchanged and that the later fields are still saved.